The list pages that filter by an end date hold the next day's date in locals named like endDate2, endDate3 or tmpStr_EndDate. These names hide that the value is the day after the end date, the exclusive upper bound. The local should say that plainly, with no change in behaviour.

In the member info filter, the enddate query value is parsed into `time`. A day is added, and the result is formatted as "yyyy-MM-dd" with the invariant culture. That text is used as the exclusive bound `Operate_Date<'...'`, so the whole end day stays in the results. The comment above says this. Only the name `endDate2` is wrong: it reads like a second copy of the end date, not the day after it. I'm renaming it to `dayAfterEndText`. That states both the shift and that the value is a string. The SQL text it builds stays exactly the same.

The same pattern appears in the consume, member, pointcard, query and goods pages. Each of those locals should get the same name so the idiom reads the same wherever it appears. The voucher search-column temporaries also get a clearer name. The parsed DateTime `time` here can stay as it is. There is nothing to test beyond checking that SqlCondition and txtEndDate.Text come out unchanged for a given enddate, for example 2024-03-05 producing `Operate_Date<'2024-03-06'`.